When the parent control's handle is destroyed and recreated, the hook object stays subscribed to the parent's handle events. That keeps old hooks alive and attached to a new handle next to the fresh hook. Each hook should detach completely once its parent's handle is destroyed.

Right now the constructor stores m_Target and m_Parent and subscribes to the parent's HandleCreated and HandleDestroyed. m_Parent_HandleDestroyed only calls ReleaseHandle, so the subscriptions outlive the window. The comment says this is so the hook follows handle recreation. But a recreated handle already gets a new hook from OnHandleCreated, which probably builds another instance; that still needs a look. So the old instance reattaches through m_Parent_HandleCreated alongside the new one. The parent's events also keep each stale instance from being collected, and instances pile up with every recreation.

I'll keep the one-shot lifetime. In m_Parent_HandleDestroyed, after ReleaseHandle, I unsubscribe both handlers. Unsubscribing with a new delegate for the same method and target works, because delegate equality compares the method and the target. I could instead keep the subscriptions and stop creating hooks in OnHandleCreated, but that means editing another place. I'll update the comment to describe the new lifetime. A test should recreate the parent's handle several times and check that exactly one hook receives messages each time.